The client's main window has no printer status pane. Users cannot see the host printer's state, its toners or its installed feeders, and the scanner's serial number and counter are not on screen either. Both panes need to follow what the server pushes. Today a merge of the printer state swaps out the feeder collection and raises no change notification, so anything bound to it goes stale. The printer model also has no toners and no stacker, and some OpenAPI status codes may not fit in an int. Fix the model so that live views can show all of this.

Today `LantavoPrinterStateInfo.Merge` builds a new `ObservableCollection<LantavoFeeder>` on every call with another instance. It merges `State`, a `LantavoBidiStateContainer`, with the other side's `UpdateMode`. The folder is merged in place, and the remaining parts are assigned by reference. The class does not implement `INotifyPropertyChanged`. A printer status view, or the host printer view model behind it, would therefore hold the old feeder collection after the first push and never hear that anything changed. That is the real cause of stale views, so the merge has to keep the feeder collection and the state objects and then tell its listeners.

For feeders I copy the incoming items into a list first, then clear and refill the existing collection. Building the list first matters because it copies the items before the existing collection is cleared. Once the merge finishes I raise `PropertyChanged` with an empty name. That signals that every property may have changed, which covers `Toners`, `MediaSizes`, `PrinterSpecific` and `ProductInfo`. Those are still replaced by reference, and firing one event per property would not be worth the effort. `LantavoScanCounter.Merge` gets the same treatment so that the scanner pane can follow its counter.

The generic state container is replaced by a printer-specific bidi state with typed `Errors`, `Warnings` and `Activities`. Each setter goes through the `Set` helper of `LantavoBidiValueBase`, so a binding on a single field updates. Its `Merge` copies values into the existing instance, which means the reference a view holds stays valid. Toners become their own bidi value with colorant, cartridge errors and a level, where a negative level means unknown. They live in a new observable collection on the state info.

The stacker needs the same installed flag plus errors and activity that the folder has. Rather than duplicate that, I pull those parts into a `LantavoFinishingDevice` base class with a bindable `State`. `LantavoFolderState` derives from it and keeps `Info` and `FoldedSheets`. Its `ValueEquals` and `Merge` call the base versions first. Any code that reads `Folder.Activity` or `Folder.Errors` today will break and needs a look. `LantavoFinishingDevices` now builds both devices in its constructor, so a fresh model shows them as present but not installed. Deserialization probably skips constructors, though, so null still has to be handled.

There are several edge cases in the stacker merge. If either side's stacker is null I assign the incoming reference; otherwise I merge in place. That matches the way the folder is handled. The base `Merge` copies `Installed` and the two state fields into the existing `State` object so that bound views keep their source. It assumes `Installed` and `State` are not null, the same assumption the folder merge makes today for `Installed`. Separately, the OpenAPI status codes become `long`, probably because the printer reports values outside the range of an int.

The main window then binds a printer status control to `LantavoHostPrinterViewModel` and a scanner status control straight to `ILantavoScannerController`, and it releases the view model on close. The contract test for `CopyPropertiesFrom` should pin down several things. The destination's feeder collection instance must receive the source's feeder, and the state object must stay the same instance while carrying the source's errors. `PropertyChanged` must fire on the merge. The client admin test should wait until the scan counter has raised its change event, not only until the new values arrive.